The accessor classes in the StandardDomain model, such as PackerAccessor and their nested QueryCriteria types, are sealed off as single class declarations. Nobody can add members, like extra query constraints or helper methods, from a separate source file. We want these accessors and their criteria to be extensible in the same assembly without editing the existing files. Along the way, the unused namespace imports in these files should go.

Right now PackerAccessor is a plain public class deriving from Accessor<Packer, IImplPacker>. Its nested QueryCriteria derives from EquipmentAccessor.QueryCriteria and exposes a Length constraint. Because neither is declared partial, any addition has to go straight into this file. The same holds across many sibling accessors, such as the ESP, TubingSection, MeasuredDataPoint, MFLFluid and ModelCalibrationOperation accessors. Marking both the outer accessor and the nested QueryCriteria as partial lets companion files contribute members while the existing file stays unchanged. Subclassing would not help, because callers refer to PackerAccessor.QueryCriteria by name.

Adding partial changes nothing at runtime. The modifiers and attributes stay as they are. If another part is added later, it must not repeat a conflicting base class, and it must agree on accessibility. I am also dropping the unused Hosting.Common import here, and similar unused imports in the sibling files. The build needs to confirm nothing still relies on those namespaces. A test should simply check that the project compiles and that existing queries using Length behave as before.